The player-sprite flip checks test reversed gravity by casting Global.reverse to int and comparing it with -1. That hides the intent and quietly depends on the enum's numeric values. The checks should compare against the enum's named member, so reverse gravity still flips the sprite vertically when the values change.

Global.reverse is an enum, but two places decide the player's sprite flip with (int)Global.reverse == -1. One is the general flip update and the other is right after LoadPlayer in the level reload path, where a comment notes that collision had turned the player upside down. Both rely on the reversed state being backed by -1. If the enum's underlying values are reworked, which other files probably do alongside this, the cast comparison silently stops matching. Reverse gravity would then no longer add FlipVertically.

I replace both comparisons with Global.reverse == Global.Reverse.True, which reads clearly and is checked by the compiler. The else branch keeps setting only FlipHorizontally, as before. I still need to find any other (int) casts on reverse elsewhere, for example in physics that multiplies by it, and confirm that levels[0].Reverse has the same type. A test should load a level whose Reverse is True and assert that player.flip includes FlipVertically. A normal-gravity level should assert that player.flip is FlipHorizontally only.